The VB6 client cannot properly reach the InterOp bridge through COM: the class exposes no COM-visible dual interface. Its method for marking a web order as shipped also calls the offline-status update. It should call the regular web-order status update, so shop orders get their real status.

InterOp is the .NET class the VB side calls into, but it carries no COM attributes. That leaves its visibility and the shape of its interface to assembly-level defaults, which are probably not what VB late or early binding needs. I will mark the class ComVisible(true) with ClassInterface(AutoDual). That gives VB a type-library interface with all public methods, and it is simpler than writing a separate explicit interface for a class with many entry points. The tradeoff is that AutoDual ties clients to the member order, so the VB side will probably need re-referencing after rebuilds. The attributes need System.Runtime.InteropServices in the usings, which I still need to check.

In the shipping region, the method passes its arguments (shop ID, order ID, express company and number, split flag, child order IDs, lFID, strJZ, errorMsg) to OrderBLL.UpdateWebOrderOfflineStatus. That is the wrong operation here. I will switch the call to OrderBLL.UpdateWebOrderStatus with the same arguments, and I need to confirm that method exists with a matching signature and ref errorMsg.

The early `return false` guard stays as it is. A test should check that a split order with child IDs ends in the normal shipped status, not the offline one.